On the approval route master screen (M0002), typing a route name or an approver name and pressing Search has no effect. The grid always lists every route. Users need those fields to narrow the list, so that searching "管理者" finds only the matching route, and searching an approver such as "太郎" finds only routes that approver is on.

In the M0002 window's search handler, the request is built with WebAPI set to M0002_SHONIN_ROUTE_MASTER, ProcId PROC_02 and the language, then posted with DoPostAsync. Nothing from Txt_RouteName or Txt_ShoninUser is ever placed on the request, so the server can only return the full list. The fix is to fill in the search parameters on req just before the post, through a setSearchParameters helper, so any later caller that reuses the request setup gets them too. Empty fields should probably send no filter at all, not an empty-string match. I still need to check whether the server side for PROC_02 already reads these parameters or needs its own change.

The test should open the form, set Txt_RouteName to "管理者" and click Btn_Search. It then asserts that column 0 holds exactly R0002. Next it clears the route name, sets Txt_ShoninUser to "太郎" and searches again, asserting that R0001 appears and R0002 does not. That pins down both filters and shows the cleared field no longer narrows the result.